The user control still reads system settings straight from Castle ActiveRecord, and it uses the misspelled Common.Extentions namespace. The controls project is being moved off ActiveRecord and NHibernate so that data access goes through the application's data layer. That move only works once no control queries the persistence framework directly. The control should load its settings through that shared data access instead, and build against the corrected Extensions namespace.

In its constructor the control subscribes to the event aggregator and stores the control type. It then fills _systemSettings by calling ActiveRecordMediator<Settings>.FindFirst(). That one call is the only reason the file imports Castle.ActiveRecord. Across the controls project, other direct ActiveRecord and NHibernate queries are being replaced with calls to IAppDataManager resolved through Caliburn's IoC. One example is the jump-test lookup by person, which becomes GetAllTests with RepAccessOptions.ByPerson. To match, I'll fetch the settings with IoC.Get<IAppDataManager>().GetSettings(), add the Interfaces.Repository using and drop the Castle.ActiveRecord one. Injecting IAppDataManager through the constructor would be cleaner, but this control is built with its own parameters, and the sibling changes use the service locator. Keeping to that avoids touching every call site.

The extensions namespace has been renamed from Extentions to Extensions, so the using has to follow or the file won't build. One edge case: FindFirst probably returned null when no settings row existed. I still need to check whether GetSettings behaves the same way, or throws or creates a default instead, since _systemSettings is used later. A test should construct the control with a stubbed IAppDataManager registered and check that the settings it returns end up in _systemSettings, without any ActiveRecord initialization.